Case labels exposed as statements are behind the other statement types. Switch and throw statements can be reached through the Java-style openapi interfaces, but case statements cannot, so Java-side callers walking a switch stop at its cases. The class also still calls expression helpers by unclear names and passes an undefined `bw` argument, so it does not build alongside the other statement classes. Case statements should compile and behave like their siblings.

CaseStatement implements only the .NET-style SciCaseStatement. Its reference and expression visitors go through ExpressionAcceptor._1. Its Expression getter calls ExpressionFactory._1 with `bw` and base.ContainingScope. The sibling statements (if, return, throw, expression statements, and SwitchStatement2) now use ExpressionFactory.CreateExpression with sciFile and the scope or containing scope. SwitchStatement2 uses ReferenceWalker.Walk. So CaseStatement is the one left on the unclear names, and `bw` does not line up with anything the others pass. I'll switch the visitors to ExpressionAcceptor.Visit and build the expression with CreateExpression. I'll pass sciFile and scope the same way SwitchStatement2 does, keeping the owner, the null argument-list factory and BodyBlock() as they are.

The comment above the getter says the scope comes from the containing scope, not a stored one. If `scope` here means a stored field, that comment and the code may disagree. I need to check what `scope` resolves to in StatementBase before settling on it, or else keep using ContainingScope. I'll also add com.tormera.openapi.sci.SciCaseStatement to the class so Java callers can reach it, as ThrowStatement2 and SwitchStatement2 already do. That interface probably needs an explicit wrapper, such as a getExpression that casts like the throw one, which I still have to write. A test should get a case label's expression through both interfaces and confirm both visitors reach the label expression.